When an edit targets an element that no longer exists, by object id or by element id, the method returns early while leaving a history group it opened still open. Later edits then get merged into that unclosed group, so undo/redo misbehaves. Early exits must close any group they opened.

In both methods, when beginGroupHistory is true a history group is begun. Then m_PlotDataLayer looks up the element, via GetElementByObjectId(nObjectId) in one and GetElement(nElementId) in the other. If the lookup returns null, the code returns straight from inside the try. The existing comment claims this still reaches EndGroup, but the EndGroup call sits after the catch, not in a finally. A return from the try block skips it, so the group is left open and KHistoryManager keeps collecting later actions into it. That comment is wrong and has to be replaced.

I could move EndGroup into a finally. But the normal path may already call EndGroup, and probably the catch too, so that risks ending the group twice. The smaller fix is to call EndGroup, under the same beginGroupHistory condition, right before each null-element return. I should check whether these methods have any other early returns. A test should look up a missing id with grouping on, then check that the group depth is back to zero and that the next edit lands in its own undo step.